On the chapter map, the stages of a chapter (Section1 to Section8) show their name and stars, but clicking one does nothing. Players cannot open a stage's information or start a fight from the map. Clicking a stage should open its information panel for the right stage. In hard mode that is the hard chapter's stage, whose ids count from 51. Without this, the path from the chapter select into a battle is broken.

LevelChapterView now builds the section labels, the star sprites and the Tips object from the chapter number passed to its constructor. It does not keep that number, and it wires no input. The stage-information panel probably listens for OPEN_MAP_MESSAGE and expects the same stage key that stageClearRecord uses: chapter id times 100 plus the stage. So I keep the chapter as a field. Then I override AddEvent and hang a MouseClickEvent onClick on each section GameObject. I need to check that BaseView calls AddEvent after the constructor body has filled in the sections list. If it runs earlier, the loop sees an empty list.

For the key, I add 50 to the chapter when UIDataManager's Battle_Type is Hard, matching the "hard ids from 51" rule in the class summary. The stage number is the section's index in the list plus one. I compute the key at click time rather than caching it, because the battle type can change while the view lives. A test should open the chapter select, click Chapter0/Section1, see MapMessage shown, and fight from there. A hard-mode click should produce a key from the 51xx range.